The DalriRia shop tests do not go through the program the way a user does. The settings test builds the settings window directly and never checks that the saved login still shows after the program is restarted. The two shop sync tests drop and recreate the web shop's database on the SQL server and hand-set the shop connection before building its tables. So they never check that the program itself has the shop database ready. I want these tests to follow the real path and to leave the shop database in place, only emptied between runs.

Right now the settings test creates a `Customization.DalriRia.Setting` itself, shows it, and pumps `Application.DoEvents`. It then clicks `buttonX1` with nothing entered and checks that `settingDalriRia` stays empty. After filling in the login it saves twice, checks that only one row exists for `fpCode` 1, and opens a second `Setting` the same way to read the values back. A user never opens the window like that. They press Ctrl+L on the main window, and the main form probably does setup on its way to the settings. The test also never shows what happens across a restart, which is when the static state from the first session is gone.

So I will open the settings the user's way. A small helper raises `OnKeyDown` on a `MainForm.MainForm` with Control+L through reflection, lets the message loop run, and takes the last open `Setting` from `Application.OpenForms`. I call the protected `OnKeyDown` instead of sending real keystrokes. Real input needs focus and would be fragile in a test run, while `OnKeyDown` reaches the same handler the key press does. Taking the last matching form matters because an earlier window may still be listed if a test failed before closing it.

To model the restart, I dispose the first main window after saving. Then I build a new `MainForm` and open the settings through it again. The assertions stay as they are: `textBox1` shows "owner", `textBox2` shows "pw2", and `radDropDownList2` has "caryadaki" selected. The second main window is disposed too, and the final delete of `settingDalriRia` still runs.

The two sync tests currently drop `dalririadb` if it exists, create it again, then set `Public.UpdateDalriRia.conString` and call `DoUpdate` to build its tables. In their finally blocks they drop the database again. That hides whether the program finds and prepares the shop database on its own. It also throws away a database the test SQL server already provides with its tables, which any later test would then lack. I will stop dropping it and stop the manual `conString` and `DoUpdate` calls. Instead, a helper lists every table in `information_schema.tables` of `dalririadb` and truncates each one, so each test starts with a shop that looks new. The same helper runs again in the finally blocks, where the drop used to be. The setup inserts of the owner, country, type and brand stay as they are, as do the deletes of `settingDalriRia` and the test products in the local database.

There is a risk here. These tests now depend on the shop connection being set somewhere other than the test. The sync code probably reads it when it runs, and it may be set by the main form or by the test server's setup. I need to check that it is set before the sync tests run, whatever order xunit picks. Otherwise they will fail for the wrong reason. Truncating in a loop also assumes no foreign keys block a truncate. If the shop schema has any, I would have to order the tables or fall back to deletes.

The tests should pin down three things. First, saving the DalriRia login twice in one period leaves exactly one row. Second, after a fresh main window the settings reached by Ctrl+L show that login and shop type. Third, the sync tests pass against the shop database the environment supplies, emptied but never dropped.